Reading machine settings from the Vericut XML file is fragile. The getters throw when the machine type is unknown or the file can't be read, and they fail outright when another process already has the file open for reading. A stored entry without a machine type also breaks lookups. Callers should get null in these cases, and reads should succeed alongside other readers.

Load opens the file with new FileStream(fileName, FileMode.Open). That defaults to read-write access. When another reader holds the file with FileShare.Read, our open fails and Load falls into its error path, which probably shows a MessageBox. The getters then chain straight into getMachineEntry(...).m_machineSetting with no null check, so an unreadable file or an unknown machine type ends in a NullReferenceException. getMachineEntry itself calls entry.m_strMachine.CompareTo, which throws for an entry stored without a Type attribute. I'm opening the file with FileAccess.Read so it coexists with other readers. I'm switching to string.Compare, which handles a null m_strMachine and stays case-sensitive, and I'm using ?. in every getter so each returns null. I'm leaving the comparison semantics alone and not making it case-insensitive.

The tests need to cover getSweepPath on a missing file returning null, storing an empty MachineEntry before a real one, and getToolMagazinCount returning null for a case-mismatched type. They also need a read while a FileShare.Read stream is open. I'm running that one in a task bounded by 30 seconds, because a failing Load blocks on a dialog.